Nothing tests what happens when the player's pgid logs in a second time, for example from another device, while a client is already running. The running client should be kicked out: the server answers its next request with GcKickOut, and the client then logs in again with a session of its own and returns to the game. This matters because a broken hand-off leaves a client stuck or fighting another device for one session. Add a test for this. The store-purchase test in the same class adds little beyond the village test, so it can make room.

Today the game-server test class has a test that clicks through the store: it opens ViewStore, picks the first building, confirms with MenuBuild/btnOk, and waits for a level-0 building. It then checks that the cost left the HUD's gold or mana, depending on the define's CostType. Finally it checks that the server record holds the building and that the server's gold and mana match the HUD. The village test already builds a gold mine, checks mana on the HUD, and finds the building in PlayerRecord. Adding one assertion there, that HUD mana equals TestGame.ServerResource(server, false), covers the server side of payment, so the store test mostly repeats that path through slower UI clicks.

What has no test at all is the kick-out path. I plan to replace the store test with one that boots the game and then performs a second login for the same pgid through a relogin helper on TestGame. If that helper does not exist yet, I have to write it. It should return the server's replies, the first being a GcLoginResult whose SessionId I keep as "other". The running client still holds its old session. I send a CgRequestAllInfo for MapDataCollection.PlayerId directly through NetMessageCenter.SendMessageImmediately, because any request should be answered with GcKickOut and I don't want UI navigation mixed in.

To show recovery, I wait until MapDataCollection.SessionId is greater than "other". That means the client got a session issued after the competing login, not merely kept or reused one. This relies on the server handing out increasing session ids, which I still need to confirm. A new session id alone doesn't prove the client got back into play, so I also wait for the loaded level to be "ui_001" with Level.Instance initialised. RunFramesUntil has to time out for either wait to fail cleanly rather than hang.

The relogin helper is also useful elsewhere. The login-view test can call it to check that the next start's GcLoginResult reports IsBindEvlevexPassport and carries "owner@example.com" as EvlevexPassport.